The skill-effect data manager file, like many others in the project, carries a large block of unused using directives. These pull in unrelated namespaces such as networking, protocol, VIP store and UI. The clutter hides what the file really depends on and adds noise to reviews. The imports should be trimmed to what the code actually uses.

The file in the SkillEffect data manager namespace imports KKSG, the net and protocol namespaces, NetData, the VIP store namespace, SceneLogic, UI, SubProtocalStructs and the GameSkill engine namespace. Nothing in the file appears to need them. That probably happened because the header was copied from other files. I plan to keep only System, System.Collections.Generic, UnityEngine, the Utility, GameLogic, RemoteScript and UIScript namespaces, selneRoData.SkillEffect and selneRoUtility. I won't rely on a blanket IDE cleanup. I'll check each remaining symbol so I don't drop an import whose only use is an extension method or an attribute.

The same cleanup goes across many files, and one of them is a special case. UILogicEventDefine is a type, not a namespace, so that file needs "using static" to keep its nested members in scope. This change has no behaviour to test. The check is that the whole project still compiles with no new ambiguities between same-named types in different namespaces.